In the alliance statistics view, a member the client holds no note for comes up with an empty note. That member should still get a note, built from the member's user data and a cluster count for where the member plays, so every row carries one.

The alliance member record in this file carries stats such as UserTroopsStatsLastWeek, but it holds no user object and nothing about where the member plays. The statistics view model fills Note from AppModel.UserNotes by UserId. When a member has no entry there, the note is probably null. I want to fall back to a fresh UserNote built from the member's user and cluster count. That needs the member record to hold both. The doc comment will say why: the server's member record carries neither.

So I add a User field and a small geolocation holder with ClusterCount. These are plain fields, not Json-mapped, so serialization of the existing fields does not change. That leaves an edge case: who fills them. The fallback reads u.GeoLocation.ClusterCount, so a null GeoLocation would throw. Whatever populates members, which I still need to find, must set both fields. A test should check that a member with no stored note gets a non-null note built from those values, and that an existing note is kept as it is.